When rotation keys come from the options registry, the first refresh of the input settings works, but every later refresh fails. The rotation fields start out holding a registry path such as "GAME.KeyboardSettings=Right", and after one refresh they hold only the key name. The next refresh cannot find the path and ends up in the error handling. So a player who rebinds the left, right or hold-to-rotate key in the options menu never sees the change take effect. Rotation keys should reload from the registry as often as they are refreshed, the same way movement keys already do.

The rotation settings keep three registry-backed strings: RightKeyCustom and LeftKeyCustom for the keyboard rotation type, and KeyToRotateFromOptionsRegistry for the TargetObject rotation type. Each is written in the form "path=key". When KeyFromOptionsRegistry is on, the refresh code splits the string at the '=' to get the PlayerPrefs entry and the key name. It asks EssKIT_Options.Action__OPTIONS_GetKey for the bound key, and when that result is not empty it writes it back into the same field. The field is the source for parsing and also the place the result is stored.

That shared use is the cause. After the first successful lookup, RightKeyCustom holds something like a plain key name with no '='. On the next refresh, IndexOf('=') returns -1, so Substring(0, -1) throws and control falls into the catch. This is what the current comment describes. Rotation bindings therefore load once and then stop following the options menu. KeyToRotateFromOptionsRegistry has the same problem in the TargetObject branch.

The code itself suggests two other fixes. I could skip parsing when there is no '=', but then a rebind after the first refresh would be silently ignored. I could add separate "resolved key" fields, but whatever reads RightKeyCustom, LeftKeyCustom and KeyToRotateFromOptionsRegistry at runtime probably expects the resolved key name in those fields, since that is what the refresh writes there. Moving the consumers would mean touching more code. Instead I will keep an untouched copy of each original path in a new string field: RightKeyCustomStore, LeftKeyCustomStore and KeyToRotateFromOptionsRegistryStore. These copies are filled during setup, just before the "Load inputs from registry" step, so they capture the authored "path=key" values before anything overwrites them. The refresh then parses from the Store copies and still writes the result into the original fields. By the new comment's account, this matches how the movement inputs are handled.

There are edge cases. The copies are taken unconditionally, so they exist even when KeyFromOptionsRegistry is off, which does no harm. If the refresh could run before that setup code, the Store fields would be null and Substring would throw. That ordering is worth checking, but setup very likely runs first. A Custom value that never had an '=' will still fail the same way it does today. A value edited in the inspector at runtime will not reach the Store copies. The new fields are public, so Unity will serialize them and show them in the inspector, where they could be edited by mistake. I accept that to stay consistent with the existing public fields.

Nothing else in this class has to change, because consumers keep reading the same fields. The editor-side and drag-drop changes made alongside this are separate concerns. The editor's key label now uses a local variable instead of overwriting the serialized registry string, which follows the same idea of not destroying the source path.

A test should set PlayerPrefs for the right, left and hold keys and call the refresh twice. It should check that RightKeyCustom and LeftKeyCustom hold the resolved key names after both calls, without an exception. Then it should change the PlayerPrefs binding and refresh again, and check that the new key is picked up. A matching case should cover the TargetObject rotation type and KeyToRotateFromOptionsRegistry. It should also confirm that the Store copies still hold the original "path=key" strings afterwards.